CardManager has limits written in as bare numbers. The pollution check only works for a net surplus up to 10, and the three-attack-card cap is the literal 3 in several places. Tuning either means hunting down each copy, and missing one would make attack limits disagree between drawing, swapping and cloning. These limits should come from the shared game rules like the other balance values. Many integer locals also use a `d` prefix, which breaks the `n` convention used elsewhere and reads as "double". Behaviour should stay exactly as it is now.

ProcessPollution reads the pollution surplus and only continues when it is above 0 and at most 10. It then uses that value as an index into GameRules.m_anPollutionMin, m_anPollutionMax and m_anPollutionChance. The attack cap appears as `>= 3` or `< 3` against GetAttackCardCount(). That happens in the draw path, in the first-attack check before drawing easy, medium and hard attacks, in the replace check that compares eNewType and eActiveType, and in CloneCard. Nothing ties these copies together. The other balance numbers, such as m_nRebellionStart, m_nStrikesStart and m_nStrikeFrequency, already live in GameRules, so these two are the odd ones out.

I'll add GameRules.m_nMaxPollution and GameRules.m_nMaxAttackers and point every use at them. I could keep a private constant inside CardManager, but that would split tuning across two places. The 10 is really a statement about the pollution tables, so it belongs next to them. The attacker count also matters to other code. CardData already needs a shared worker limit for its override, so moving these into GameRules is the same pattern. Both new values must equal what the code uses today, 10 and 3, so nothing changes in play.

There is a coupling I need to respect. m_nMaxPollution limits the index into the three pollution arrays. It must stay below their length, and whoever raises it has to extend the tables as well. I'll say so where the value is defined. ProcessMorale indexes its tables with the absolute morale surplus and has no upper check like the pollution path. I'm not changing its behaviour here, but it deserves a separate look. The debug message in CloneCard and the "Max 3 attack cards" comments still spell out 3. Those would go stale if the cap changes, so they should be reworded or built from the rule.

While I'm in these methods I'll rename the `d`-prefixed locals to the `n` prefix used for ints everywhere else. dNetPollution, dNetMorale, dAbsNetMorale, dRand, dNumberNeeded, dNumberExisting and the attack counts all change, and dMedAttacks becomes nMediumAttacks to match GetMediumAttacks. These are pure renames inside method bodies with no logic change. Neighbouring files get similar cleanup: CardData's skill arrays take the `m_an` prefix, and ModuleGame stops naming GameObject locals `Card`, which shadowed the Card type.

The companion CardData work is not purely cosmetic, and I want to be clear about that. The labour-count floor there changes from setting 1 to setting m_nUnskilledLabour. The Tech, Expedition and Attack worker override now reads the shared max-workers rule instead of 3. The first is a real behaviour fix for cards whose unskilled labour is above 1, so it needs its own check rather than being assumed neutral.

For tests, the key point is that CardManager behaves identically. A pollution surplus of 10 must still reach the table lookup, while 0 and 11 must skip it. With three attack cards in play, drawing a fourth attack, swapping a non-attack active card for an attack, and cloning an attack must each return 0, and at two cards they must succeed. The first-attack flag should be true below the cap and false at it. Separately, I want a CardData case where m_nUnskilledLabour is greater than 1 and fewer labourers are counted, confirming the floor now returns m_nUnskilledLabour.